The document service has several gaps. Looking up a document by database, number and version always returns null instead of the document. Refile does not reject a missing folder ID the way it rejects a missing document ID. When Refile copies a folder's typed profile fields onto a document, the last ID in each numeric, date and boolean range is not written with its type. For example, a number in field 44, a date in 48 or a "Y" flag in 52 is not applied as a number, date or boolean. Callers need all three of these to work for refiling and lookup.

Today the GetDocument overload that takes a database name, number and version is a stub: it returns null without ever touching the connection. Callers that know a document only by number and version get nothing back, and the summary comment says so plainly. The ID-based overload already wraps an IManDocument in VelteTix.Worksite.Domain.Document. I want this overload to do the same: get the database from _connection, call GetDocument(number, version) on it, and wrap the result.

I'll follow the pattern the rest of the service uses rather than invent a new one. That means checking the database argument with Check.ArgumentIsNotNull, logging with DebugFormat, and catching COMException to log it and rethrow as a WorksiteException. In finally, FinalReleaseComObject runs on both the document and the database when they are COM objects. The wrapper is built before finally runs, so I'm assuming Domain.Document copies what it needs at construction. That probably holds, since the ID overload should be doing the same release, but it's worth a glance. The summary comment needs rewriting to describe the real behaviour.

In Refile, the second argument check passes documentId again under the name "folderId". A null folderId therefore slips through, and whatever fails later is not a clean ArgumentNullException. The fix is to check folderId itself.

The typed-attribute block in Refile uses half-open ranges: 41 up to but not including 44, 45 to under 48, and 49 to under 52. The comments describe 41–43 and 49–51, so the code and comments agree with each other, but the edge IDs 44, 48 and 52 are left out. Those properties presumably fall through to whatever string handling comes after. I'll make each range inclusive at the top and update the comments to 41–44 and 49–52.

Some edge cases stay as they are. A non-numeric value in the double range still throws FormatException unwrapped, as the comment warns. The boolean range still treats only the exact string "Y" as true.

Tests should pin down each behaviour. One test looks up a stored document by database, number and version and checks that its Id and Description come back. Another refiles into a folder whose additional properties set iMan___44 to a number, iMan___48 to a date and iMan___52 to "Y". It then reads back the matching custom fields as 7, the date and true. The same test should assert that Refile with a null folder throws ArgumentNullException with ParamName "folderId".